When the CT80View viewer runs under Mono, the display picture stays blank. The image only shows up on Windows. It should render under Mono as it does on Windows, without changing how the pixels are computed or drawn.

Right now the display bitmap is created at displayWidth by displayWidth in Format24bppRgb. DisplayImage locks it with bitmap.PixelFormat and writes 24 bpp pixel data straight through scan0. Under Mono's libgdiplus, a 24 bpp bitmap that exactly covers a double-buffered picture gets drawn as nothing. That matches the empty display. Changing the drawing path or dropping double buffering would spread into other code, so I'd rather change only the bitmap's storage format, to Format32bppRgb.

The catch is that the per-pixel loop writes 24 bpp rows. So I'll lock with an explicit Format24bppRgb instead of bitmap.PixelFormat, and GDI+ converts the locked data into the 32 bpp store. The pixel-writing code can then stay as it is, and the stride logic probably needs no change, though I should check that it reads bitmapData.Stride. The bitmap is rebuilt whenever displayWidth changes, so resizing keeps working. I'll note the reason in a comment, and the same format switch is worth making for the other tool's bitmaps. To test, check under Mono and Windows that the image is visible and the colours are unchanged, both with retro on and off.